The digit-selector decorators keep their buttons in a protected array with the cryptic name `_b`, and the base class's click handler is called `b_Click`. Anyone reading the 1–9 selector, or the sibling selectors built on the same base, has to work out what `_b` holds before they can follow the index logic. I want these members to have clear, descriptive names across the base class and every subclass, with no change in behaviour.

This subclass fills nine slots from `button1` to `button9`. `SelectButton` indexes `_b[Digit - 1]` because digit 1 maps to slot 0, and it colours every other button as unselected. The shifted index is the part a reader has to think about. A one-letter field makes that harder, because nothing says the array holds the buttons themselves and not digits or bounds. The field is declared `protected readonly` in the generic decorator base, so I can't rename it here alone. The base declaration, its allocation in the constructor, the loop in `InitializeButtons`, and every subclass that fills or reads it all have to change together. Those subclasses are the 0–3, 0–9 and 0/5 selectors. I'm choosing `_buttons`. It keeps the underscore-field convention and simply says what the array is. I'll also rename `b_Click` to `Button_Click` so it matches the usual `Control_Event` pattern.

I'm keeping the shape of the code: the array, the nine explicit assignments, and the comment about setting the digit before `InitializeButtons`. Collapsing the assignments into a loop over resource IDs would be a separate change with its own risk. The other decorators are already being edited, so I'll tidy two small things outside them too: the `asid` local in the safety-instructions dialog, and a redundant `(double)` cast on `ValueInMeter`. That cast is probably redundant only if the property is already a double, and I still need to check that. The compiler will catch any missed reference to the old field. A test only needs to confirm that digit selection and click handling behave exactly as before.